The work queue mishandles its running head. When a stop is forced, the unit that just finished stays at the head of the queue without being reported as completed, so it looks unfinished and may run again. Reordering can also move the running unit, and moving a block of items up or down past an item already stuck at the limit can reorder that block. The running unit should stay fixed at the head, a finished unit should always be completed and removed, and block moves should keep relative order.

In the finish path, the forced-stop branch currently just clears InProgress and ForceStop and fires QueueStopped. Its own comment says the finished unit is not dequeued. That leaves a completed unit at the head with no WorkCompleted event, so listeners never see it finish and a restart would probably run it again. I plan to fire WorkCompleted for CurrentWorkUnit and call Dequeue before stopping, the same way the normal path presumably does. I should check that Dequeue behaves correctly while InProgress is still set. The "move below marker" code only checks itemIndex < markerIndex. Since the running head sits at index 0, it can be pulled out and reinserted lower. Adding an item != CurrentWorkUnit guard keeps the head pinned.

In the step move, dest is clamped only to offset or list.Count - 1. Take a block whose first item is already at the limit. That item stays, but the next item can still swap into it, so the two trade places and the block loses its order. I prefer a moving limit: start at offset for up and list.Count - 1 for down. Whenever an item cannot move, I tighten the limit to just past it, so the items behind it stack up instead of leapfrogging. Tests should cover a forced stop (WorkCompleted fires, queue shrinks), the head refusing the marker move, and moving [C,D] down in [A,B,C,D] while B moves too, in both directions, with the order kept.